The DAL's generated entity classes still live under the EvraTo.DataServices.LorroVik.DAL namespaces, in EntityClasses, HelperClasses, FactoryClasses, RelationClasses and the EntityType enum. The data layer is meant to sit under EvraTo.DataServices.ShipSure.DAL instead, so consuming code can reference it by that name. This affects the report parameter base type entity as well as entities like ClientChartHeader and CrewCentralisedRequest. Every entity and every cross-reference between them needs to resolve under ShipSure consistently. A partial move would leave types that fail to compile or fail to find each other at runtime.

The entity class for the report parameter base type is declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. Nearly everything it touches is written as a fully qualified global:: path into the same LorroVik tree. That covers the EntityCollection<RPTReportParameterTypeEntity> field, the deserialization constructor's cast and typeof, FixupDeserialization with FieldInfoProviderSingleton, GetAllRelations and the static Relations property, CreateEntityFactory, the collection-queue methods used for deep cloning, the prefetch path element, the RPTReportParameterTypes getter, and LLBLGenProEntityTypeValue, which casts from the EntityType enum.

Changing only the namespace declaration at the top would not be enough. Every global:: reference would still point at LorroVik. Once the helper, factory and relation classes move too, those references would stop resolving. So I update the namespace and every qualified reference together, and I leave the type names unchanged. These include RptreportParameterBaseTypeRelations, RptreportParameterBaseTypeEntityFactory, RPTReportParameterTypeEntityFactory and RPTReportParameterTypeFields.RpbId.

One option is to add using directives and drop the global:: prefixes. Some sibling entity files already work that way; one imports HelperClasses, FactoryClasses and RelationClasses. In this file, though, I keep the existing fully qualified global:: style and swap only the namespace segment. That keeps the edit a mechanical rename. It also stays consistent with how this file is written, and it avoids any new ambiguity between short names.

The user code regions marked by __LLBLGENPRO_USER_CODE_REGION_START stay empty and untouched. The serialization member name "_rPTReportParameterTypes" and the relation field name "RPTReportParameterTypes" are plain strings, not namespace-qualified, so they do not change. The first argument to GetOrCreateEntityCollection, "RptreportParameterBaseType", is also unaffected.

There is one edge case. Binary-serialized data written before the rename carries type names under LorroVik. The non-Fast path in the deserialization constructor reads that collection with info.GetValue and an explicit typeof, so old streams probably will not bind to the new types without a binder. I should mention this rather than paper over it.

The same rename has to run across the whole DAL. ClientChartHeaderEntity and CrewCentralisedRequestEntity are being changed alongside this one, and the other entity, helper, factory and relation files need it too. Project references, config entries holding assembly-qualified type names, and callers outside the DAL still need checking for leftover LorroVik references.

For testing, the solution should build with no remaining references to the LorroVik DAL namespace. A round-trip test on this entity should pin down the behaviour. It should deserialize under non-Fast optimization and check that RPTReportParameterTypes comes back as an EntityCollection from the ShipSure HelperClasses. It should also deep-clone through the collection queue. PrefetchPathRPTReportParameterTypes should report the ShipSure EntityType values for both ends. GetRelationInfoRPTReportParameterTypes should build a predicate on RPTReportParameterTypeFields.RpbId that equals this entity's RpbId.